The language service has fallen out of step with the renamed kind vocabulary used for directive arguments and operators. Completion code still uses the old names, so the project no longer builds against the shared definitions. The two completion paths that depend on them need to keep working as they do now: snippets for live directives, and operand suggestions after an operator.

The snippet builder for live directives switches on the argument kind. Flag and statement-body directives insert empty parentheses, an expression directive inserts parentheses with a `$1` tab stop, and anything else gets a quoted `'$1'`. The operator completion path looks up the operator before the caret in OperatorTable and handles it only when its kind is in the arithmetic, comparison or logical families, or when it is `??`. For the logical family and `??` it returns every candidate. For the others it goes on to filter by the left operand's type. The code still names these kinds Expression, Handler, Binary and Composite. The related enums are probably now OptionalExpression, Statements, Arithmetic and Logic, matching similar renames elsewhere such as RegionKind and TemplateSegmentKind.

This is a one-for-one mapping, not a change in behaviour. I will not add compatibility aliases or fold any cases together. The switch's fallback and the `??` special case stay as they are. The nearby comment still says "composite family", and it should probably be reworded to say logical so it matches. I still need to check that every operator once marked Binary now falls under Arithmetic and nothing drops out of the handled set. Tests should cover these cases. Completion after `&&` should return all candidates unfiltered, and `??` should do the same. Completion after `+` and `==` should still filter by the left type. An expression directive's snippet should carry `($1)`, and a statements directive's snippet should be just `()`.